When an accepted goalkeeper's convocation has been rated, the card shows a status that doesn't match what happened. A rating that records attendance lands in WaitingPayment, and one without it lands in Rated. The card should clearly tell apart "rated, attended" from "rated, did not attend".

Right now, in the Accepted branch, if `_goalkeeperModel.Rate` is present the card picks between `GoalkeeperConvocationCardStatus.WaitingPayment` and `GoalkeeperConvocationCardStatus.Rated` based on `Rate.HasAttended ?? false`. Two things are off. An attended rating is shown as waiting on payment, which is a different concern. A missing or false `HasAttended` is lumped under a generic Rated. I want two explicit outcomes, `RatedAttended` and `RatedNotAttended`, chosen by the same condition. A null `HasAttended` still counts as not attended, and the WaitingRate and fallback branches stay as they are.

The enum needs those two members. Anything that binds to or switches on `Rated` or `WaitingPayment` probably needs a look: visual states, converters and templates. Whether `WaitingPayment` is still used elsewhere needs checking before I drop it. A test should pin down three cases: HasAttended true, false and null.